Several test classes each carry their own private copies of the same small helpers: looking up a connected player by name, polling a condition until it holds, fetching a player's running timer and forcing it to finish. The copies have already drifted apart; one wait loop gives up after ten seconds and returns nothing, while another waits twenty seconds and reports whether the condition held. I want one shared version that every test class uses, so the tests behave consistently and are easier to maintain.

In the web page tests there is a private Hasta that polls up to 200 times with a 100 ms sleep, returning true as soon as the condition holds and false otherwise. There is also a private Cliente that goes through PlusEnvironment's client manager by username. The jobs and mafias tests use a different wait, Esperar, that loops only 100 times and returns void. They also have a Tiempo lookup, and they finish timers inline by setting TiempoRestante to 1000 and calling Execute inside a capture. I'll put Cliente, a timer lookup, a finish-the-timer helper and the 200-try boolean Hasta on the Servidor class as public statics. The test files then pull them in with using static Plus.Tests.Servidor instead of referring to Servidor each time.

This file only drops its two private methods and adds the using static. The calls that remain have to resolve to the shared versions without ambiguity. Hasta keeps the same loop count and return value, so the page tests still wait up to about twenty seconds. The jobs tests move from Esperar to Hasta, so their wait grows from ten seconds to twenty. Any test that reads Hasta's result should still assert on it. Files that no longer need the GameClients or Tiempos usings lose them.